The Brivonor message classes, CBrivonorMasterModeMessage among them, are split by `#region CMNS1`, `CMNS2` and `CMNS5` blocks whose labels explain nothing. Their `Dispose` override names its flag `A_0`, which hides what the argument means. Readers and anyone stepping through disposal need code whose meaning is plain from the names. Behaviour must not change.

In CBrivonorMasterModeMessage the constructors and Cleanup sit inside `CMNS1`, the accessors and the Scan-based parsing inside `CMNS2`, and the `Dispose` override inside `CMNS5`. The labels carry no meaning, so they only add folding noise. I could rename them to something descriptive, but the class is short enough that regions add nothing. Dropping them entirely is simpler and matches what I am doing in the sibling classes: PenDiam, PenSelect, SignalLed, Request, RightLeftHanded and ScanData. The `Dispose(bool A_0)` parameter becomes `disposing`, the conventional name for the dispose pattern. The `[MarshalAs(UnmanagedType.U1)]` attribute and the `[HandleProcessCorruptedStateExceptions]` attribute stay as they are. So does the branch body with its try around cleanup and the call to `base.Dispose(false)`. CBrivonorCameraIDMessage gets the same parameter rename.

The parameter can be passed by name in C#, so renaming it can affect callers that use the name `A_0`. Removing regions is purely cosmetic. A build plus the existing message round-trip tests is enough. Nothing new needs pinning down beyond confirming that Dispose with true and with false still reaches the base as before.